The Word math parsers, such as phantom properties, radicals and pre-sub-superscripts, still read their XML through the reader type that belongs to the ODF part of the library. That ties Word document loading to ODF code for no reason, and it makes the ODF reader hard to change without breaking Word math. I want these Word math classes to read through the Word side's own internal XML reader and to drop the ODF import. Parsing results must stay exactly as they are now: the same flags, the same control properties, and the same stopping point in the stream.

Today `PhantomProperties` has an internal constructor that takes an `XmlPullParser` from the `Independentsoft.Office.Odf` namespace and passes it to `Parse`. `Parse` works only through the parser's `Reader` property. It matches `show`, `transp`, `zeroAsc`, `zeroDesc`, `zeroWid` and `ctrlPr` by local name and the math namespace. It reads `val` with `GetAttribute("val", Namespace.M)`. It stops when it reaches a closing or empty `phant` in that namespace, and otherwise calls `Read()` at the bottom of the loop. The only reason the file imports the ODF namespace is to get that one parser type. The same pattern appears in `RadicalProperties`, `PreSubSuperscriptProperties`, `Radical` and `PreSubSuperscript`, and probably in the rest of the math tree.

The problem is a dependency, not a bug. Word math parsing borrows a reader from the ODF package, so the two packages stay coupled. I want each Word math class to take the Word-side `InternalXmlReader`, which exposes the underlying `System.Xml` reader as `XmlReader`.

I will keep this a mechanical swap and not a rewrite. One alternative is to pass a bare `System.Xml.XmlReader` into these constructors. Another is to wrap the ODF parser in an adapter. Either would touch more code and could change behaviour. Every access already goes through a single property, so switching the parameter type and reading `xmlReader.XmlReader` instead of `xmlReader.Reader` leaves the logic untouched. Removing the ODF `using` then makes the compiler show me any reference I missed.

The behaviour that must not move is subtle, so I will keep every condition as it is. The `val` attribute is still looked up in the math namespace, so an unprefixed `val` still counts as absent and the flag becomes True. An element with the same local name in another namespace is still skipped. A repeated flag still keeps its last value. The end check still fires on either `EndElement` or `IsEmptyElement` for `phant`, so an empty `phant` ends the loop at once. Because `Read()` only runs at the end of each pass, the terminating node is still left current for the caller. That last point matters, because the parent parser's loop relies on it.

Other code has to change in step. `ControlProperties` is built from the same reader object, so its constructor must accept the new type. So must `Base`, `Degree`, `SubPreSubSuperscript`, `SupSuperscript` and the other constructors called from these loops. The code that builds `PhantomProperties`, most likely a phantom element parser, has to pass the new reader as well. Something higher up in document loading probably creates the reader in the first place, and I still need to check that it now creates the Word-side type. Once the ODF import is gone from all these files, the build will show any call site I have not yet converted.

Tests should pin the parsed output, not the wiring. For `phant` I want cases where each flag is a true value, a false value, missing its `val`, or carrying an unprefixed `val`. Each should give True, Off, True and True in turn. I also want a flag that appears twice with a different value each time, to check that the last one wins. Further cases should cover a flag element in a foreign namespace being ignored, a nested `ctrlPr` filling `ControlProperties`, and an empty `phant` producing defaults. After parsing, the test should check that the reader sits on the `phant` end node. Matching cases for `radPr` `degHide`, `sPrePr`, `rad` and `sPre` would cover the sibling classes.